In the Mail.dat flat-file validators, MMDDYYYY dates are validated as if they were DDMMYYYY. Valid dates such as 12252024 get rejected, and some invalid ones get through. The time-field check also stops silently when a value has the wrong length, so blank required times and malformed times go unreported. Both need to produce the correct validation errors.

In the ISO date validator, the `month` variable first holds a substring offset and is then reused for the parsed month. For `ISODateFmt_MMDDYYYY` it is set to offset 2 and `dayStart` to 0. That means the month is read from the day digits and the day from the month digits. The comment beside it repeats the error ("DD 0, MM 2"). Any date whose day is above 12 therefore fails the month range check, and swapped values can pass. The fix is to use offset 0 for the month and 2 for the day, leaving the year at 4 and the YYYYMMDD branch unchanged. I'll correct the comment at the same time. I keep the offset-reuse trick instead of adding a separate variable, because that keeps the edit small.

In the time validator, when `ValFieldSizeIncorrect` reports the wrong length against `_TIME_LEN`, the method returns without logging anything. I'll split that case in two. A null or empty value goes through `ValFieldIsBlank`, and if blank isn't allowed it logs `RequiredFieldCantBeBlank` with `_RequiredFieldMessage`. Any other wrong length logs `DataLengthIsInvalid`. Null is passed as `String.Empty` to the blank check. Tests should cover these cases: MMDDYYYY 12252024 passes, 25122024 fails the month check, a blank optional time logs nothing, a blank required time logs the required error, and a too-short time logs the length error.